The login code builds its data string and calls into Java using clumsy, hand-built argument arrays. This covers the WeChat and non-WeChat branches of the data string and the reyunInit, onUserRegister and onUserLogin calls. The noise makes a sensitive path hard to read and review. Tidy these calls into their plain, natural form. Behaviour must stay exactly the same: the same strings are sent and the same Java functions receive the same arguments.

Today both branches that build dataStr pass an explicit new object[] to string.Format. Type 5 (WeChat) joins dataStr, GetChannelId(), IMEI, OAID and the WeChat app id with "@". The other branch joins the first four. The Java bridge calls do the same with new object[] { r2CLogin.UserId.ToString() } or Array.Empty<object>(). Both string.Format and, judging by these call sites, LoginHelper.CallJavaFunc take a params object[]. So I can pass the values directly and let the compiler build the array. A bare name with no extra arguments then gets an empty array, the same as Array.Empty.

One edge case needs checking. A single argument that is itself a string is not treated as the params array, so onUserRegister and onUserLogin still get one-element arrays holding the user id. I should confirm that CallJavaFunc really is declared with params object[] and has no overload that would capture a lone string differently. The five-placeholder and four-placeholder format strings stay as they are, and the try/catch blocks around reyunInit and onUserRegister remain. Nearby files get similar light cleanups, but this file needs nothing else. A test should confirm that dataStr is unchanged for loginType 5 and for the other types. It should also confirm that each Java call receives the same function name and argument count as before.